Several test classes each keep their own private copy of the same two helpers. One starts a host session with chosen config lines set in its .cfg, and the other counts how often a text appears in output. The copies can drift apart, and any new test class has to copy them again. One shared version on the session type should serve every test.

At present WorldTests and WorldSettingsTests each define an identical private static WithConfig. It starts a HostSession and runs "status" so the first run writes the .cfg. It then asserts that each "Key = value" key is present, rewrites that line with a multiline regex, and writes the file back. Those two classes and a config test class also carry their own Count, which counts the regex-escaped occurrences of a text in output. Putting both helpers on HostSession as public statics is the natural home, because WithConfig builds a session and reads its ConfigFile. An extension class or a shared base test class would split the logic away from the session it configures.

HostSession needs System.Text.RegularExpressions. Inside it I qualify the assertion as Xunit.Assert. That keeps the guard that fails loudly when a key is missing, so a typo cannot silently leave the config unchanged. Every call site in the three test classes switches to HostSession.WithConfig and HostSession.Count, and their private copies go. Their now-unused using directives probably need a look too. Behaviour stays the same, so the existing tests passing unchanged is the check.